Deleting libraries sometimes does nothing. When the edit to one of the two intrinsic documents changes nothing, no patch comes back for that document. Core only accepts a library deletion that carries both intrinsic patches, so the whole deletion fails or is dropped. A no-op edit should still produce a patch, one with no changes in it, so the deletion goes through.

Right now CreateIntrinsicPatchAsync builds a throwaway proposal copy of the live document from its snapshot, under a peer no version vector names. It runs the edit inside PerformChanges and records whether the edit reported a change. If nothing changed, it returns null, the same value it uses when the document is missing. So callers cannot tell "document absent" from "nothing to delete here". Because Core wants both patches for a deletion, a library found in only one of the two documents yields a request Core turns down.

The fix is to drop the changed flag and always export the update from causalBase. When the edit changes nothing, that export should be a patch with no changes, still tied to the live version by causalBase. Null then means only that the document is missing. I'll update the doc comment to say so. The edit delegate still returns bool, but its result is now ignored. The callers that treated null as "skip" need a look, in case they assumed it meant no change. A test should delete a library present in only one intrinsic document and check that two patches reach Core, with the untouched one carrying no changes. It should also check that a missing document still gives null.